The test methods in the tower test class carry prefixes such as B4_, B5_B6_, B6_B17_ and B28_ on their names. These are references into some requirement numbering that isn't meaningful to someone reading the test output or the code. They clutter test reports and will drift out of date as that numbering changes. The test names should describe only the behaviour being checked, for example that building pays copper and population and refuses when short or locked. The test bodies and assertions must stay exactly as they are.

Each [Fact] in TaCeShi, which derives from YouXi, has a name made of an item code followed by a readable description of the behaviour. The codes vary in form: B4_, B5_, B7_ through B9_, the combined B5_B6_ and B6_B17_, and B28_. The descriptive part already says what the test asserts. Examples are "the_magazine_empties_then_reloads_for_its_size_over_its_speed" and "sell_gives_half_the_paid_copper_and_the_oil_bonus_back_and_frees_the_foundation". The code adds nothing a reader can act on without an outside list.

The problem is naming, not behaviour. A test name should state the claim it proves. Tying names to a numbering scheme means every renumbering turns into a churn of renames, or else the names quietly go stale. Combined prefixes like B5_B6_ make it worse, because they hint at a coupling between items that the test body already shows more clearly.

I am going to drop the prefix and keep the descriptive tail word for word. I considered two other options. One is to move the item codes into a trait attribute. The other is to reword the descriptions into a different style. Both go beyond what is needed, and a trait would keep the same opaque numbering alive in another form. A plain strip keeps each method recognisable to anyone who searches for the old description. The bodies stay untouched: the calls to Zhandou, Dian, Jianzao, and reads such as d.gamevictory are all unchanged.

I need to check that no two stripped names collide inside the class. The B5_ tests about the magazine, the flamethrower and the radar shooting all keep distinct tails, so they stay unique. Any other tests in this class with similar prefixes, outside the parts I'm touching, should be treated the same way for consistency. Anything that selects tests by name could break after the rename, for example a filter in a build script, or docs and comments that point to "B7_inspect…". I still need to search the project for the old names. Other test classes probably use the same prefix convention, so they likely want the same cleanup for uniformity.

No new test is required, because behaviour doesn't change. After the rename, the suite should discover and run the same number of facts, and each should pass exactly as before. Comparing the discovered test count before and after is a sensible check that nothing was dropped or duplicated.